The "Celkový prepočet" batch recalculation is copied almost word for word into several fee windows. W_Alkohol and W_OdpadyTelvanex each run their own select, fill, recalculate, compare and save loop, followed by the same summary message. A fix to that loop has to be repeated in every window. I want one shared implementation that keeps exactly the current behaviour. Each window should supply only its own fill, recalculation, watched value and save.

Today W_Alkohol.CelkPrepocet reads lVsetky from the second argument, builds an SQLSelect from cSql on oSpojenie1 and returns NIL if ShowSelError_xide reports an error. For each record it calls NaplnAlkohol and snapshots oDCspolu with Str(…, 16, 2). It then recomputes increasedTaxEdit, increasedPenaltyEdit and oDCspolu and calls UpdAlkohol. The save happens only when lVsetky is set or the formatted total has changed, and only successful saves are counted. Finally it closes the select, shows the count through OZT and returns it. W_OdpadyTelvanex has the same loop, using oDCP_DAN, PrepocetDane plus BolaZmena, and UpdOdpady. The only differences between the two are four pieces, so I'll move the loop into a shared helper in Okno005, where the fee-window helpers probably live. It will take the fill action, the watched control, the recalculation action and the save function.

I'm choosing delegates over a base class because these windows already have their own hierarchies. The order must stay the same: take the snapshot after the fill and before the recalculation. Otherwise the comparison stops detecting changes. I'll keep the short-circuit, so the save is not attempted when nothing changed and lVsetky is false. A test should confirm that unchanged records are skipped unless lVsetky is set, and that a select error returns NIL. It should also confirm that the count includes only saves that returned true. Any other fee windows with the same loop still need a look.